The item holder's removal method is misspelled as `DestoryItem`, and a local in `Field.DumpItems` is named `cacheSettings` even though it holds the settings manager. Both names mislead readers and make searching harder. The names should read correctly, with behavior unchanged.

Right now `Field.PlaceItemAt` calls `holder.DestoryItem()`, and the comment above that call repeats the typo. The return value decides whether the new item starts lower with the replaced motion, so callers depend on it. I am renaming the method on `FieldItemHolder` to `DestroyItem` and fixing the call and the comment together. It is a plain rename, not a new method with the old one kept as an alias, because a misspelled alias would only keep the confusion alive. Any other callers of the old name probably need updating too, and I still need to search the project for them. The compiler will flag any I miss.

In `DumpItems`, the local returned by `AppSettingsManager.finder.Cached()` is the manager, not cached settings, so I am calling it `settingsManager`. The truthiness check, the `settings.fieldSettings.DumpItems(this)` call and the `SetLogoutTime` call stay exactly as they are. No new tests are needed beyond a clean build.